After I double-click the fps label and confirm new values in the size/fps dialog, the project and the saved defaults change, but the label keeps showing the old frame rate. It stays stale until something else refreshes the main form. The label should show the new rate as soon as the dialog closes with OK, so users can see their setting took effect.

The current test builds a `ViewSettingForm` directly, sets the first and third `NumericUpDown` values, and calls `ProjectSave` itself. It confirms that `IceForm.MyProj.W` and `Datas.ViewParams.Default` change, but it never goes through the real path: the double-click on `labelFPS`, the dialog, and OK. It also never looks at the label, which is why the stale text has gone unnoticed. On OK, the action handler calls `form.ProjectSave()` and then `IceForm.ReFree(OnView.ViewReflect.Freeze)`, but nothing redraws the main form's parts. I'll add a call to `IceForm.IcePartsRefresh()` right after `ReFree`. That is probably what rebuilds the label text, and it keeps the fix in the one place every OK passes through, rather than patching the label by hand.

The test then needs to drive the UI. The dialog probably opens modally and blocks, so I'll start a WinForms `Timer` before invoking `OnMouseDoubleClick` on `labelFPS` through reflection. In its tick, the timer stops itself, finds the single open `ViewSettingForm`, sets width 320 and fps 12, and clicks the `AcceptButton`. After that returns, the label text should start with "12fps", and the existing checks on W and the defaults stay.